Every integration module (GEIS, GLS, PWR, InPost, Patron, Omnisell, Paczkomaty, Poczta and others) saves and loads its settings file in the user's Documents folder. That clutters the user's documents and mixes configuration with their files. Settings should live in a dedicated settings location instead.

Right now `WfMagDoGeisCargoUstawienia.Zapisz` and `Odczytaj` pass `MiejsceZapisu.SciezkaDoDokumentow` to `Serializacja.SerializeObject` and `DeSerializeObject`. So the settings file named by `NAZWA_PLIKU` ends up among the user's documents. The same pair of calls appears in every module's settings class. The fix is to point both calls at `MiejsceZapisu.Ustawienia`. `Serializacja` probably resolves that to a settings directory. I should check that it exists and creates the directory before writing.

I'm changing the enum argument in each class and not adding per-class path logic. That keeps one place deciding where files go. Both `Zapisz` and `Odczytaj` have to change together in every class, or a save and the next load would look in different places. One edge case is existing users: the old file is no longer read. The `?? new ...` fallback then gives them defaults, so they silently lose their configuration unless something migrates it. That still needs a look. A test should save an instance, confirm the file lands under the settings location, and read back the same values.